In easy mode, the storyboard's detection menu items do nothing. These are music detection, commercial detection, scene detection, beat detection and beat readjust. The commands exist and the menu shows them, but no handler is attached, so clicking an item has no effect and it cannot tell whether it should be enabled. The items should run the matching detection against the storyboard the user is working in, and be enabled or disabled according to that storyboard's state, for as long as its view is on screen.

Today this easy-mode model wires things up in OnLoaded and OnUnLoaded, which attach and detach the UI event helper on the view. Nothing joins the shared detection commands to it. OpenMusicDetectionCommand, OpenCommercialDetectionCommand, OpenSceneDetectionCommand and OpenBeatDetectionCommand on GeneralCommands, plus BeatDetectReadjustCommand on EasyModeCommands, probably have no registrant, so the menu binds to composites with nothing behind them. EasyModeDetectionCommandHelper already has Execute and CanExecute keyed by DetectionType, taking the model, so the logic exists and only the binding is missing.

Other models in the project follow one pattern: RegisterOnlyCommand keyed by GetHashCode, and UnregisterCommand with the same key on teardown. I will follow it. I will register in OnLoaded and unregister in OnUnLoaded instead of in the constructor. That way the commands belong to whichever storyboard view is actually loaded, and a hidden or disposed model will not keep receiving them. A single helper taking a bool keeps the five registrations and unregistrations symmetric. Note that the helper's enum member is spelled Commerical, and I must use it as spelled.

Edge cases need care. Loaded can fire more than once, and I assume, without having checked, that RegisterOnlyCommand replaces any existing entry for the key rather than stacking, so repeated loads stay harmless. If Unloaded fires but Dispose runs without it, the entries linger, so Dispose may also need an unregister; that still needs a look. A test should load the view, execute each command and confirm that the helper receives the right type and this model. After unload, the commands should have no handler from this model.